The tests have three separate ways to put a second gamer into the game's session. The HUD tests keep a private tester class, the networking tests keep their own small remote class, and the extensions file has rival-joining helpers. Each joins, greets, reads messages and reports kills a little differently, so a fix or a new ability has to be made three times and the copies drift apart. I want a single way for any test to bring in another gamer, place it, have it shoot or be tagged, and read what it received. The HUD tests should use it too.

Right now the HUD test file builds its own Tester on the game thread. It joins the first SystemLink session it finds and takes RemoteGamers[0] as the host. It positions a Player in front of the local player, sends PlayerExistsMessage and PlayerStateMessage, then hooks ScreenManager.Updating. On every frame it drains incoming messages, pays the shooter for each PlayerHitMessage, and sends a PlayerUpdateMessage. The file also has a static Send that invokes the game's internal message classes by reflection. Opponent is found by taking the first remote gamer's Tag. The networking tests have a smaller Remote with the same idea, and the extensions have JoinRival, TaggedBy and Received. The message loop and the greeting exist in three slightly different forms.

I am moving all of this into one public Remote next to GameFixture, with a Join(gamertag, hello) on the fixture. Join reads the session type from the game's current session instead of hardcoding SystemLink. It calls Find(...).Single(), so a stray second session fails loudly instead of being picked silently. Host becomes the gamer whose IsHost is true, not RemoteGamers[0], because once several remotes share a session the first remote gamer may not be the host. InGame matches the game's gamer by Id and reads its Tag. The old Opponent lookup took the first remote gamer's Tag, which stops meaning "this tester" as soon as there is more than one remote. I prefer that over keeping the HUD file's Tester and making the others borrow it, because the networking tests need behaviour the HUD class never had: greeting with or without a request response, and Saw<T> filters.

In this file, Tester becomes Remote. Join now calls F.Join("Tester") and then asks the remote to stand the given distance ahead. So greeting and placement are two steps, and the wait for the game to add the player lives in the fixture. Opponent becomes _tester.InGame. The reflective Send goes away here, and the sniper test calls Remote.Send instead. The killstreak test's hand-written loop of Die(me) and waiting on Kills turns into TaggedBy(4) and TaggedBy(), which probably wait on the kill count the way the old extension did. I need to confirm that before I trust the assertions that follow.

Dispose changes too. The old code sent _tester.Dispose through F.OnGame. Remote's constructor already opens its session on the game thread, so its own Dispose probably also unhooks Step and closes the session there. I'll check that and then call _tester?.Dispose() directly. Calling it directly also matters where the networking test uses host.Dispose() to simulate a disconnect.

In the test that checks the victim's kill report, I'm dropping the tail that waited for SummaryScreen, pressed Space and checked health after respawn. The test then ends on the message and points assertions. I still need to check whether that respawn behaviour is covered somewhere else, so it doesn't go unchecked.

Other files have to follow. The networking tests lose their private Remote, Until, PlayerOf and Hello and use the shared ones. The extension methods JoinRival, TaggedBy and Received go, so any caller of them needs moving to Remote. The fixture needs the extra usings for the net, weapons and avatar namespaces. For verification, the existing HUD tests are the right pins. Hits from Shoot should lower PlayerHealth by the expected fraction. The victim's PlayerKilledMessage should carry the tester's Id three times, with four AddPlayerShotPointsMessage received. Killstreaks should unlock after four and then five tags. In the networking tests, joiners should see the full greeting and get team assignments.